On the stock receive screen the party list pops up as soon as the screen opens and the party box is entered, listing every party before anything is typed. It should stay hidden until part of a name is typed, then show matching parties.

Right now txtParty_TextChanged builds the search pattern from the box text plus a trailing "%", with a leading "%" when PartySearchingStyle2 is set. For an empty box that pattern matches every active party. So whenever the event fires with nothing typed, such as when the screen opens and focus lands on the party box, the query returns rows and pnlLedger becomes visible with the whole ledger. I want to keep the query path as it is and only tighten the show condition: the panel opens when there are rows and the text is not empty. An early return on empty text would also work, but it would probably skip whatever the existing else branch does to hide the panel. That branch still needs a look, but keeping the check inside the existing if leaves that path untouched. Clearing the box should then behave like finding no match.

The panel also has to sit above the other controls when it does open, so its designer code needs pnlLedger brought to the front. The grid's cell text colour is white on a white background and needs to become dark so the names can be read. A test should open the stock receive screen and assert that pnlLedger is hidden. It should then focus the party box, type "RA", and assert that the panel is visible with "RAM TRADERS" in the first row of dgvPartyDetails.